The VR toggle icon sizing in GameManager carries redundant explicit float casts that make the arithmetic noisy and inconsistent with the cleanup happening across the project. The expressions should read more simply while the computed icon width and height on screen stay exactly the same.

When VR mode is enabled or disabled, GameManager picks _texVrOn or _texVrOff and scales its pixel size by Screen.dpi relative to DpisFor480Icon. It then truncates the result to int for the Rect. Both branches cast icon.width and icon.height to float before dividing. That cast is redundant only if DpisFor480Icon is itself a floating type, because the int operand is then promoted anyway. If DpisFor480Icon is an int, dropping the cast turns the division into integer division and shrinks or zeroes the icon. So before touching anything I check its declaration. The same pattern is being simplified elsewhere, in the download progress handlers and the texture aspect calculations.

I only drop the cast in the spots where one float operand already forces float arithmetic. I leave the int truncation, the centred-top versus top-right placement and the branch structure untouched. There is no behaviour to test beyond the existing sizing. A quick check that the icon renders at the same size at a known dpi covers it, ideally with a texture width that is not a multiple of DpisFor480Icon.